In the tree view test, the image list named "imageList1" is looked up twice by name, once to check it holds 7 images and once to assert it is blank. Look it up once and reuse it, so the test reads cleanly and does the lookup a single time.

Right now the test calls UI.Field<ImageList>(view, "imageList1") two times in a row. The first call feeds Assert.Equal(7, ...Images.Count) and the second feeds UI.AssertBlank. Both calls probably return the same object. Still, repeating the string field name means the assertions can silently drift apart if one copy gets renamed, and the repeated helper call makes the lines longer. I want to fetch it once into a local ImageList named images and run both assertions against that local.

The behaviour stays the same. Both checks still cover the same control, and the expected count of 7 does not change. The tree assertions above this point are left alone. I'm not switching to a shared helper or a fixture field, because nothing else in this method needs the image list. This is purely a readability cleanup. No new test is needed, and no other file has to change.